When a C++ method is implemented outside its class, such as `int Shelf::total()`, and the class derives from another, an explicit base-qualified call like `Inventory::count()` is not converted to `MyBase.count()`. Out-of-class method bodies should recognize the owner's base classes, just as in-class bodies do.

When converting an out-of-class method body, the converter resolves the owner's key through `MemberRegistry.Current.ResolveTypeKey`. It then registers the owner type in `TypeScope.Current` under a name relative to the namespace, so the body sees the owner's members. That registration passes null for the base types. Inside the body, the scope knows nothing about what the owner inherits from, so a qualifier like `Inventory::` in `Shelf::total()` is probably not identified as the base and is not turned into `MyBase`.

I want to look up the owner's full type info with `FindTypeByKey(ownerKey)` and pass its `BaseTypes` into `RegisterType`. That avoids re-parsing the header or guessing at bases. If the lookup returns null, for example when the class was never registered, I keep passing null, which is the current behaviour. The project test should add a derived `Shelf` whose out-of-class `total()` calls `Inventory::count()`, and should check for `Return MyBase.count() + 1`.